On the on-duty entry page, choosing "First half" to "Second half" fills the shift-out box with the full shift end time instead of the first-half end time. Also, once one entry is marked as having no shift, later entries seem to stay marked that way. Both give wrong on-duty times.

When ddl_SessionFrom is "First half" and ddl_SessionTo is "Second half", the code sets txt_ShiftIn from Shift_StartTime and txt_ShiftOut from Shift_EndTime. The out time the form needs for that combination is the first-half boundary, so I will read Shift_FirstHalf_EndTime from the same shift row. I am leaving the other session branches alone. I still need to check that the shift query behind shiftDS returns a Shift_FirstHalf_EndTime column. If it does not, the indexer will throw.

Further down, when intJ is 1 the code sets intShiftId to -1 but never clears intJ. This block probably runs once per item. If so, the first time intJ gets set, every later item is also forced to -1. I will reset intJ to 0 in the same branch so the marker applies once. I still need to look at where intJ is set and where this block repeats, to confirm that resetting it here is correct. A test should cover both fixes. For the first-half-to-second-half choice, it should check that shift-out shows the first-half end time. For a run of items, it should check that only the item meant to be flagged gets intShiftId -1.